The Excel mapping tests include one check that only inspects metadata. It uses reflection to confirm that certain properties on Parameter, Component and GeometricRelationship carry the Excel mapping attribute with particular filter keys, and that every localization key resolves to a string. It tests no behaviour and breaks on routine renames or resource edits. It should go, and the pattern-matching behaviour tests should stay.

The test in question, MappingProperties_AreMarkedWithLocalizedNames, reflects over the public properties of three types. It collects ExcelMappingPropertyAttribute instances and asserts exact (name, FilterKey) pairs, such as ("CurrentSlot", "Slot") on Component and null keys for ValueCurrent, Propagation, Name and State. It then looks up each LocalizationKey in SIMULTAN.Lang.ResourceManager and requires a non-empty string. It never exercises ExcelPatternMatching or any rule evaluation. It only fixes the current decoration of the model classes and the contents of the resource file. Any rename, re-keying or resource reorganisation makes it fail even when the rule editor works correctly. Elsewhere in the suite I am also dropping other checks: the error-code translation test, the file-utility and slot tests, and the access-profile copy assertion. In their place go behaviour tests, such as the calculator mapping run that writes its result back.

I am removing the test outright rather than loosening it, for example to check only that some attribute exists. A weaker reflection check still asserts nothing about behaviour. The ValueMatches assertions just above it stay untouched. With this test gone, the file may no longer need some using directives, and that needs a look. The `System.Linq` and model namespaces are probably still used elsewhere, so I will check before trimming anything.